A .sql file opened with File > Open takes the connection selected in the Database Explorer but ignores the database selected there. Its queries, including Query > Profile Query, therefore run in the connection's own initial catalog instead of the database the user picked. The document should follow the explorer's selected database as well as its connection.

The factory for .sql documents looks up the explorer's current connection. When there is one, it builds the document's connection with DataConnectionUtils.CreateDocumentConnection from the provider and the connection string. Nothing carries over the explorer's selected database. A user who connects with Initial Catalog=master and then selects Shop gets a document that works against master. The Copilot window has the same gap, since it passes null for the database. I am adding a helper, DataConnectionUtils.GetCurrentDatabase, which returns the selected database's name, or null when none is selected or the explorer service is not a DatabaseExplorer. I set document.Database from it right after the connection, inside the same non-null check.

I set the database name on the document rather than rewriting the connection string's catalog. That keeps the saved connection model untouched. The profiler can then switch databases when it lends a connection, and a null database simply means the connection's own. For that, IQueryProfiler needs a Database property, and ProfileQuery has to pass the document's Database into it. The test should connect to master, select Shop, open a file, assert that document.Database is "Shop", and check that "USE [Shop]" is logged before the profiled SELECT.